The "Errors while uploading" notification shows only the first failed file, even when its header counts several. Every failed file should be listed with its rule and error. Users can then see what went wrong for each file before they accept ignoring all of them.

Right now the notification loop over msg.Content.Errors writes the rule, file name and trimmed error message for the first entry and then breaks. The header can count several files while the body names only one. The accept callback still marks every failed file as ignored, so the user ignores files they never saw. The fix is to drop the break and list every entry. I am not choosing to truncate or summarise, because the callback acts on the whole set.

Once every entry is listed, an edge case appears. When a batch fails, the files still queued behind the failure are reported without having been tried, so they probably have no ErrorMessage, and TrimEnd would throw on null. I'll use a null-conditional so those lines print "Error: " with nothing after it, and add a comment explaining why. The callback comment should say it ignores the listed files, which now matches what the user sees. A test should build a message with several errors, one with a null message, and check that each file appears and that nothing throws.